The camera follower's position and rotation curves are not kept when the camera is saved in a prefab or instantiated, so a spawned camera loses its designed offset curves. The curves are also always read at zero points instead of at the current score. Copies should keep the curves and follow the score.

Today the four ExtendedFloatRange fields on CameraFollower (actualCameraPositionX/Y and actualCameraRotationX/Y) are private and have no serialization attribute. Unity therefore does not save them on the prefab, and an instantiated copy ends up with whatever default those fields get, not the curves set in the editor. The points field is also never assigned, so every GetValue call in UpdatePosition evaluates the curves at zero, whatever the player has scored.

I mark each curve field with SerializeField so it stays private but is saved and copied with the component, instead of making it public. At the top of UpdatePosition I set points from ScoreController.GetScore() so the curves follow the current score. That method probably exists, but I still need to check its signature and return type.

The test builds a prefab with constant curves, instantiates it, sets a target and runs the engine briefly. It then asserts the exact position, which shows the copy kept its curves and that they combine with the offset.